In LevelSelectorUI, the local that holds each level button's index is named `currentLeveLIndex`, with a stray capital L. That is a typo and reads as if it tracks the currently loaded level. Give it a clear, correctly spelled name. Button behaviour must stay exactly the same.

Inside the loop that builds the level buttons, each iteration copies `levelsDatabase._levels[i].levelIndex` into a local. The comment above it explains why: the delegate passed to `btn2.onClick.AddListener` has to capture a per-iteration value rather than the shared loop counter. That local is called `currentLeveLIndex`, which has a typo and suggests "the level currently loaded" rather than "the level this button opens". I'm renaming it to `levelIndex`, which matches the field it's copied from. I'm keeping it as a fresh local declared inside the loop body rather than hoisting it or passing `i`, because that placement is what keeps the closure capture correct.

The variable is only referenced in its declaration and in the `LoadLevel` lambda, so both uses change together and nothing else does. The color and text assignments still read `levelsDatabase._levels[i]` directly and stay as they are. A quick check is that clicking each generated button still loads its own level, not the last one.